There is no way to see how a callout class of mpmodmp behaves without running the whole screen framework. Each test does the framework's part by hand: it loads the class by name and builds a request whose session holds a SessionManager. I want a small console program, run as "mono example.exe NAME...", that does this setup and drives one screen request through each named class. It should print every call, its answer and the session's messages. Bad names get a clear error and a non-zero exit. The tests should reuse the program's setup so the two cannot drift apart.

Today the test creates the callout with a private Create helper. It loads the type "mpmodmp_." + name from the mpmodmp assembly, throwing if the type is missing, and casts the new instance to IIlboCallOut. The test then builds an HttpContext by hand: a localhost HttpRequest, a response over a StringWriter, and an in-process session container. It stores the SessionManager in the session under "SessionManager" and then sets HttpContext.Current. The new example program needs exactly the same loading and request setup. So I am moving both into the program as public Load and NewRequest, and the test will call Program.Load and Program.NewRequest. Copying the code instead would let the test and the example quietly stop matching.

The catch is with Load. It now returns null when the type is missing or does not implement IIlboCallOut, so the program can report a bad name and go on to the next one. The test passes only names from its Classes list, so null shouldn't happen there. If it did, the test would fail on the GetType call rather than on a type-load error. That is acceptable. After the move the test's usings for System.IO, System.Web.SessionState and Ramco.VW.RT.State go away, and it needs mpmodmp_.Example instead. The test still has to pin down that FillMessageObject adds exactly one entry to the session's MessageList when run with the context built by the shared helper.